In the built menu scene, the Follow panel (Weibo and the forum label) appears in every language, though it is only meant for Chinese players. The notice popup's OK and Close buttons also do nothing when tapped, so it can only be hidden from code. The Follow panel should show only in Chinese, and tapping either notice button should dismiss the notice.

The scene builder creates the Follow object with a followManager that stacks weibo and forum and hides forum outside egame. Nothing ties the panel to language, so it shows for every player. The fix should probably reuse the existing OnlyShowIfChinese component on the follow root rather than adding a language check to the follow manager, because the manager's job is label stacking. I still need to check that OnlyShowIfChinese removes or deactivates the object before the manager runs, because the updated test expects GameObject.Find("Follow") to return null for a non-Chinese start. After switching to Chinese and restarting, the Weibo and EgameForum positions must still stack as before.

For the notice, showNotice.btnObject holds the OK and Close sprites, but neither has a click handler. I'll give each one a UIButtonMessage that targets the showNotice object and calls HideNoticeOfThis. This is the NGUI-style wiring the project probably already uses elsewhere, so nothing new is needed. The test should show the notice, click OkButton, and assert that NoticePopup is inactive.